Reading GEDCOM sources and marriages gives wrong or crashing results. A source citation whose text runs over CONT and CONC lines keeps only its first line, and CONC text does not land on the last continued line. Comparing two sources throws when optional values such as the agency, event date or place, or call number are missing. It also treats lists with the same length as equal, and two marriages always compare equal. Equality should compare the real content, and continued text should survive.

The CONT setter on SourceCitation does `SourceDescription += "\n" + value`. That getter returns only the first line, so every continuation overwrites the earlier ones instead of building on them. CONC has the same problem, so " konec" never reaches the last CONT line. I will append to the `sourceDescription` field directly. Equals then has to compare that field, so that two citations that differ only in later lines do not match.

The Equals methods fail in two ways. Several call `.Equals` on members that may be null, such as RoleInEvent, EntryRecordingDate, DateString, SourceJurisdiction and ResponsibleAgency, so a record with optional values left out throws. Others compare lists by Count, or by List.Equals, which is reference equality. TEXT lists then never match, and BIRT against DEAT counts as equal. I will route all of these through `GedcomLine.CompareObjects` so the lists are compared item by item. `Event` also needs its list created in the constructor, and `DateString` should give null when no date is set. MarriageRecord.Equals ends in `return true`, so it needs a real type check plus a member-by-member comparison.

The test should pin down that the first line stays the description and that the additional lines are "druhý" and "třetí konec". It should parse one GEDCOM text that leaves out agency, event date and place, and call number, and check that it equals itself. Changing only the data NOTE, or only the source NOTE, must make the results unequal. Two Data_ objects holding equal separate TEXT entries must be equal. Events listing BIRT and DEAT must differ, and marriages differing only in Officiator must differ. A marriage compared with a citation must return false rather than throw.